The translator classes in GALVEFEN.Translates are full of paired "//HS----" and "//HE----" comment markers. EggXlate has them around nearly every method body and property getter, plus an "HS EXCEL"/"HE EXCEL" pair in Translate. GobbleXlate has them too. They are empty comments that bracket code for no clear reason. They add noise, make the real comments harder to find, and make diffs messier. Please remove them everywhere, along with the stray trailing "//" and tab after the sVersion constants. The decoding behaviour and the CSV output must stay exactly the same.

Nearly every block in EggXlate is wrapped in a "//HS----" line at the top and a matching "//HE----" line at the bottom. That covers the Temperature and RHumidity constructors and getters, tagTime's leap-year getter, ReadDate, GetTime, StopwatchReset and StopwatchRun, the page-boundary property, both EggXlate constructors, Translate, _CheckPageBoundary, _GetSensorData, _Initialize, _ReadFirstByteofWord, _ProcessADXL, _ProcessLogDataBlock, _WriteDataLine and _WriteHeader. Translate also has an "HS EXCEL"/"HE EXCEL" pair around the registry lookup and the code that launches the spreadsheet editor. GobbleXlate carries the same markers in its constructors and Translate, and around a run of field declarations. Apart from the word EXCEL on one pair, none of them carry any text, and what they mean is unclear. The compiler ignores them, but a reader has to look past them on every method.

The fix is to delete the marker lines and nothing else. I'm keeping the XML doc comments and the explanatory inline comments, such as the one saying rData.BaseStream.Position is the stream offset and the one about InvariantCulture in _WriteDataLine, because they say something real. On the sVersion lines in both classes I'm dropping only the trailing "//" and tab. The version strings "1.01.06" and "0.01.00" stay as they are, because they may end up in the header output.

I considered replacing the HS/HE pairs with #region blocks so any grouping idea survives. Most pairs just wrap a single method body, though, so regions would add folding clutter without organising anything. The only pair that marks a real sub-step is the EXCEL one in Translate. The code it wraps is already easy to recognise from the RegistryPermission setup and the editor launch. If that part ever needs separating, pulling it into its own method would beat adding a comment banner, but that is a separate change.

Some deletions need care. The marker in _ProcessLogDataBlock is followed by a trailing tab. In tagTime, an HS/HE pair wraps field declarations and the hours property rather than a method, so I must delete only the comment lines and leave the fields and the getter. A few closing markers sit next to a blank line, in _Initialize, _ProcessADXL, _WriteDataLine, _WriteHeader and at the end of the HS EXCEL section. Deleting the comment there leaves a blank line before the closing brace. That is harmless, and I'll accept it rather than reformat nearby code and widen the change.

Nothing else should need editing, because comments are invisible to callers and no signatures change. I still want to search the rest of the project for leftover "//HS" or "//HE" text in other translator classes, so the cleanup is consistent and doesn't stop at these two files. A search across the solution for "//HS" and "//HE" will show whether any remain.

For testing, the requirement is that behaviour doesn't change. The best check is to run both EggXlate and GobbleXlate on sample logger files before and after and compare the CSV output byte for byte. The EggXlate fixtures should include a page boundary, a 0xD0 date header and a new-day record, so that _CheckPageBoundary, ReadDate and GetTime all run. The project should also build with no new warnings. An accidental deletion of a brace or statement next to a marker would show up either as a compile error or as a difference in the output.